WriteCalibrationBuffer puts values into the wrong calibration slots. Each pair of input values should be one channel's offset and gain, stored at that channel's index. Today they end up scattered across alternating slots, so the device is calibrated wrongly and some channels are never updated.

Right now the loop steps i by two up to Hr600Constants.CalAdressNumber (8). It writes fValues[i] into CalOffsetRegister[i] and fValues[i + 1] into CalGainRegister[i + 1]. Offsets therefore land only in even slots 0, 2, 4, 6 and gains only in odd slots 1, 3, 5, 7. The other half of each register array keeps stale data. The input is really interleaved per channel, offset then gain. So the channel number is i / 2, and both values of a pair belong at that same index. That gives four channels, indices 0 to 3, and fixes the problem without reshaping the loop or the input format. I also rewrite the method comment so it describes the per-channel mapping.

Other code that reads these register arrays, or a matching read-back routine, probably assumed the old layout and needs a look. A test should pass eight distinct values and check that CalOffsetRegister[k] equals fValues[2k] and CalGainRegister[k] equals fValues[2k+1] for k from 0 to 3.